When a match ends, the automatic transition after the callout animation picks the next scene with its own copy of the win checks. This can drift from what the Next button does. The automatic path should behave exactly like pressing Next.

The coroutine in Competition plays the callout tween, waits six seconds, and then branches on GameManager.Instance.win. A value of 1 sets LoadingScene.SceneNumber to 6 and a value of 2 sets it to 7. Each branch destroys the "bgsound" object and loads "LoadingScene". The public next_Btn method right below probably handles the same end-of-match move for the button. With two copies of the routing, any change to scene numbers, sound cleanup or a new win value has to be made twice, and a missed spot means the timed transition and the button disagree.

I will have the coroutine call next_Btn once the wait ends, so one method owns the routing. Before doing this I still need to read next_Btn. It should cover both win values and not depend on button-only state, such as a UI element that may be disabled at that point. If it has side effects the old branches did not, those now run on the timed path too. A test should set win to 1 and then 2 and check that the timed path and the button both give SceneNumber 6 and 7, remove bgsound and load LoadingScene.